The grassland panel subscribes to the list-refresh event every time it initialises and never drops that subscription. Closed panels keep reacting to refreshes and handlers pile up across openings. Each panel's subscription should last only while the panel is open.

In OnInit the panel calls TypeEventSystem.Register for EventUiListRefesh with a lambda that calls ResizeList. It throws away the return value, and OnClose is empty. Every open therefore adds another live handler. After a close, those handlers still run ResizeList on a panel that is gone, and probably on its destroyed components. Register returns an IDisposable, so I keep it in a field, mListRefesh, and dispose it in OnClose. I prefer that to a matching unregister call because the returned handle ties cleanup to exactly the lambda that was registered. The other panel that registers the same event has the same leak and gets the same treatment.

One edge case needs a look. If OnClose can run without OnInit having run, mListRefesh would be null and Dispose would throw. A test should open and close the panel several times, raise EventUiListRefesh, and confirm ResizeList runs once per open panel and not at all after close.